Asking for help in the offline UI and in the SelmeRio custom UI opens the real help viewer on a throwaway window. As a result, tests can only check that a help request does not throw. They cannot check which help file or topic would be shown. I want each control's help display to go through one replaceable step. Then a test control can record the file and topic instead of opening a viewer, while real users still see the same help as before.

Today the help handler here has three places that show help. The first builds the path with the "\\1033\\" subfolder and shows e.HelpContextId. The second also uses the 1033 path but splits e.HelpContextId on "::". It shows the part after the separator when there is one and the whole id otherwise. The third shows e.HelpContextId from a path that is only checked for null. Each place creates a temporary Form as owner, calls System.Windows.Forms.Help.ShowHelp with HelpNavigator.Topic, and disposes the form. There is no seam, so a test cannot observe the result. The SelmeRio control repeats the same pattern three times.

Both controls derive from the shared ActiveX base class. So I'll put a single protected virtual method there that takes the help file and topic and does the hidden-owner Form dance. Every call site then collapses to a call of that method. A constructor-injected delegate or interface would also work, but it adds plumbing to two COM-hosted controls. Overriding in a test subclass is all that is needed. The path building and the "::" split stay as they are, so what users see does not change. Note that with more than one "::", only the second segment is used. I'm keeping that as it is rather than changing behaviour here. The odd brace indentation goes away with the rewrite.

The test hosts should use subclasses whose override appends file + "::" + topic to a list. For the offline UI outside the frame, the test should pin the default help file, built from the assembly location plus "/../Help/PMESE.chm", with an empty topic. For SelmeRio, it should pin that the DTM is asked only for IsRunningInsideUnity, and that Calibration.htm from SelmeRio.chm in the Help folder is recorded.